When I insert a group with a top-level phase selected, the new group should wrap that phase at the top level. Today the parent-group choice in the group dialog keeps whatever it held before, so the new group lands in the wrong place instead of around the selected items.

In GetValues, after the format style is copied, ucParentGroup1.ParentGroupKey is updated only when ucGroupChilds1.ParentGroup is non-null. When the selected items sit at the top level, that parent is null, so the key keeps its designer value and the dialog proposes the wrong parent. The override also runs for existing groups. There the parent that was loaded for the group should probably stay as it is, not be replaced by whatever the child list reports.

I am narrowing the override to new groups (m_IsNew) whose child list has rows, and I assign ParentGroup?.Key even when it is null, so the top-level case comes through as well. I expect the control to show null as an empty key, but that still needs a look. New groups with no selected children keep the current default. The test selects the single top-level phase, inserts "Outer", and checks three things: ParentGroupKey reads "", the phase's parent becomes "Outer", and "Outer" has no parent.